Fold the feet-and-inches plain-number checks into the existing round-trip test. Today they sit in their own `[Theory]` method, separate from the millimeter and fraction parsing checks. Parsing behavior should not change. In feet-and-inches mode, a bare number such as "10" or "12.5" still parses as decimal feet, and "7'-6"", "7-6" and "7 6" all still mean 7 feet 6 inches.

The test class keeps length parsing checks in two places. One `[Fact]` round-trips 6000 mm through Format and TryParse, parses a fractional feet-and-inches value, and checks that an explicit "250 mm" is honored in DecimalFeet mode. Next to it, a separate `[Theory]` named FeetAndInchesTakesPlainNumbersAsDecimalFeet feeds five inputs into TryParse in FeetAndInches mode. Those inputs are "10", "12.5", "7'-6"", "7-6" and "7 6", with expected values 3048, 3810 and 2286 for the last three. I want these under the one test that already covers feet-and-inches parsing, so I am merging them and renaming the fact to say it also covers plain numbers.

Inside the fact I will loop over a tuple array with the same five inputs and expected millimeters, and assert TryParse succeeds with six-digit precision for each. The first element is written 3048.0 so the tuple's second field infers as double for all entries. I will add a brief comment saying a plain number is decimal feet and a separator gives feet and inches. The cost is that a failure no longer names the failing input the way InlineData did, so the assertion message carries less context. I accept that for a five-case table. No production code changes.